The Withholding UI no longer builds. Its designer files still refer to the withholding title DataSet as RalbeRio.Project.Withholding.WithholdingTitleDataSet, but that typed DataSet and its table adapters now live directly in the RalbeRio.Project namespace. The print-name form and its sibling withholding forms need to compile against the current location and keep binding their data as they did before.

In this print-name form, InitializeComponent creates withholdingTitleDataSet as a RalbeRio.Project.Withholding.WithholdingTitleDataSet, and the private field is declared with the same type. That name no longer resolves, because the generated DataSet now sits in RalbeRio.Project. I could add a using alias at the top. But designer files are regenerated and written with fully qualified names, so an alias would probably be dropped the next time the form is opened in the designer. The smaller and more durable fix is to rewrite both qualified references to RalbeRio.Project.WithholdingTitleDataSet. The binding sources, the layout controls and the rest of the form stay as they are.

The same move breaks other places. The detail form's designer also names the DataSet and its WithholdingTitleDataSetTableAdapters types, including the WithholdingTitle, WithholdingTitlePrintName and Language adapters, so those need the new namespace too. Nearby code has more unresolved names of the same kind: a Custom.XInputBrowser reference, ChangeLog calls, and renamed RecResults and invoicing-state members. Those need matching edits. Beyond a clean build, a check should open the print-name form and confirm that the language lookup and the value field still bind.